Several test classes each keep their own private copy of the same helpers. One waits frames until a condition holds, one sends a packet and waits for the reply, one loads master data the way the Title scene does, and one finds a loopback port with no listener. The copies have started to differ: some pace frames to the real clock and some do not. The shared test harness should provide one version of each so the test classes can drop their copies.

Today SettingsErrorTests, LobbyTests, MailFriendTests and NetworkManagerTests each define their own versions of these helpers. The Until loops are nearly identical and step 0.05 s per frame. The one difference is that SettingsErrorTests calls UnityHost.RunRealtime while LobbyTests calls UnityHost.Run. Send wraps NetworkManager.sendPacket and asserts that an answer arrives within 20 s. The master-data loaders each declare an empty nested MonoBehaviour so they have something to call StartCoroutine on for MasterData.loadMasterdata, then wait up to 60 s. FreePort opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener.

I'll put all four in GameHarness. That static class already offers frame-running helpers, and its existing loop uses UnityHost.Run(0.1f). The realtime difference has to survive, so Until, Send and LoadMasterData each take a realtime flag that defaults to false. The default keeps LobbyTests and MailFriendTests unchanged. SettingsErrorTests passes true. The alternative was two separate helpers, but one flag makes the difference obvious at each call site. Until keeps its wall-clock limit measured with a Stopwatch, so it gives up on real seconds in either mode. LoadMasterData needs its own private empty MonoBehaviour to host the coroutine. It does not check isLoaded itself, because callers differ on this: LobbyTests and MailFriendTests guard with MasterData.instance.isLoaded, while SettingsErrorTests loads unconditionally.

The callers should become one-line forwarders or direct calls. I'll also delete their nested Host classes and FreePort copies. Once FreePort moves out, the System.Net and System.Net.Sockets usings in those files may be unused; that is worth checking, since SettingsErrorTests still opens its own sockets. This change has no new behaviour of its own to test. The proof is that the existing lobby, mail, settings-error and network suites still pass, including the refused-connection cases that rely on FreePort returning a port with no listener.